The rules management form (GestionReglasForm) has hover tooltips on three buttons. They show the XSD file text on ubtXsd, the expression text on ubtCalculadora and the graphic rule properties text on ubtPropiedades. These tooltips are no longer wanted. The form should stop showing them, and it should not keep a tooltip component that nothing else uses.

At present the designer half of the form declares a `System.Windows.Forms.ToolTip` field named `toolTip`. `InitializeComponent` creates a `components` Container only so the tooltip can be built with `new ToolTip(this.components)`. The code-behind then calls `toolTip.SetToolTip` three times, for ubtXsd, ubtCalculadora and ubtPropiedades, next to where it sets the other localized texts. Blanking the strings or disabling the tooltip would leave a live component that does nothing. I prefer to remove the field, its construction and the three `SetToolTip` calls together, which the build will enforce anyway, since any leftover reference will not compile.

Before dropping the `components` Container I need to check that nothing else in `InitializeComponent` takes `this.components`. The Dispose override probably still does `components != null && ...`, and it can stay as it is: with the container never assigned, the null check makes disposal of it a no-op. The resource strings may now be unused, but they can stay for now. A test should confirm the form still opens and that the three buttons show no tooltip text.